Saved login dates in the user data break when the device's regional format changes between sessions. A date written under one locale, such as German, may fail to parse or parse wrong under another, such as US English. This corrupts login-day counts and install time. Stored dates should read back correctly whatever the current culture is.

FirstLoginDate and LastLoginDate are stored in firstLongDateString and lastLongDateString. The setter uses a plain ToString() and the getter a plain DateTime.Parse(), so both follow CultureInfo.CurrentCulture. Under de-DE the text is day-first with dots, and under en-US it is month-first with slashes. If the player changes the region between runs, the next read can throw, or it can silently swap day and month. That would skew the total and continuous login-day counts and GetTimeSpanFromInstall. The existing comment even admits the culture dependence.

The simplest fix is to pass CultureInfo.InvariantCulture to both the ToString and Parse calls, so the stored format no longer depends on the device. I could switch to round-trip "o" or ticks, but that changes the stored format more, so I keep the string field and invariant formatting. Strings already saved under a non-invariant culture may still fail to parse, and that probably needs a look. The login test should run the first session under de-DE, switch to en-US before the second run, and still expect the same counts and a near-zero time since install. It must restore the original culture afterwards.